In the navigation export path, the local variable that holds the matched block's data index is named `index2`. The name says nothing about what it holds. It should be renamed after its meaning so the code that collects per-sector buffers reads clearly and is easier to maintain.

The exporter reads the cooked bytes into a `NavTile`, then walks `existing.Parts` and each block inside them looking for `block.Key == key`. When it finds a match it records the owning part in `holding` and the block's `DataIndex` in `index2`. The comment states that the last match wins. Later that value goes into the tuple added to the per-sector list, next to the resource path and the centre Z. The name `index2` suggests a second loop index or a leftover, but the value is simply the matched block's `DataIndex`, so `dataIndex` is the accurate name.

This is a pure rename inside one method, covering the declaration, the assignment in the loop and the tuple construction. The initial value of -1, the last-match-wins behaviour and the tuple order all stay the same, so nothing downstream changes. Existing export tests should pass without any edits. A new test is only needed if we want to pin the last-match-wins selection of `DataIndex` when a key appears in several parts.